ActionsQueue misbehaves in two ways. An action running on one queue that calls ExecuteAction on a different queue runs inline on the first queue's worker instead of on its own queue. Calling ExecuteAction on a cancelled queue hangs forever. Each queue should serialize its own actions, and a cancelled queue should fail fast.

The marker that tells ExecuteAction whether the caller is already the worker is a static, [ThreadStatic] executionThreadId. All ActionsQueue instances share it per thread. So when queue A's worker runs an action that calls b.ExecuteAction, the check probably treats the caller as b's worker and runs the action inline. That skips b's serialization entirely. I am making executionThreadId a per-instance field. That still lets a nested call on the same queue run inline, which avoids deadlock. A call into another queue then goes through that queue's actionsBlock. The comment needs to say "this queue".

The second problem is cancellation. When the token is cancelled, actionsBlock declines the action. SendAsync completes with false, but .Wait() ignores that result, and action.Wait() then blocks on an action that will never run. I am reading .Result and throwing OperationCanceledException when it is false. The normal bounded-capacity blocking stays the same. Tests should cover four things: nested same-queue calls run on the same thread, cross-queue calls run on a different thread, a cancelled queue throws OperationCanceledException instead of hanging, and actions never overlap.